In the map editor's download mode there is a package name field, but typing a package name and submitting it does nothing. Submitting a name should load that package's stage map (for example PkA's 1-1) into the sheet, and saving should store the entry under that package.

The editor scene builds the "Package" object with a UIInput and shows it only for the download file. No handlers are attached, so the text never reaches the editor. The sheet keeps whatever it had before, and saving has no package prefix to write keys under. I'll hook two delegates onto the input. PackageNameChange tracks the typed text. PackageNameSubmit runs the actual load. I'm not loading on every change because partial names like "Pk" would keep reloading or clearing the sheet while the user types. Both the load and the save need to build keys from the package name, such as PkA1-1 and PkA1-1Time. The save path probably also needs to write the Package field itself.

The test writes PkA1-1 and PkA1-1Time=90 into the download file. It opens the editor, picks ダウンロード from the File menu, sets the field to "PkA" and sends Submit. It then checks that the sheet equals Map1-3. After saving, it pins the exact file text: empty PackageName and PackageID, then Package=PkA, then the map and time keys, joined by '&'.